The SSH step parses its calculated commands by handing the formula parser only the evaluation context's global context. Other action runners are moving to a single model object on the evaluation context. The SSH runner should take part in that so expression parsing gets the same inputs everywhere.

When `action.UseCalculatedCommands` is set, `SshCommandRunner` calls `Formula.parseGlobalWithWarnings` with the action, `evalContext.GlobalContext` and `action.Commands`. It then keeps the warnings from `Item2` and invokes the resulting `GlobalFormula`. Other runners are changing the same way. The column-action runner drops `context.MacroDefinitions`, the URL-download runner drops `ec.Connections`, and both pass `Model` to the compiler instead. So the parser entry points probably now expect the evaluation context's model rather than one narrow piece of it. I'll pass `evalContext.Model` here as well. Keeping `GlobalContext` would leave this runner as the one caller still on the old shape, and it probably would not compile against the updated parser signature.

The rest of the flow stays as it is: warnings still come from `Item2` and the formula from `Item1`, and the commands are still executed. This needs a check that `parseGlobalWithWarnings` really accepts the model type and that `GlobalContext` has no other users left in this file. A test should parse calculated commands that refer to globals and confirm that the same command text and warnings come out as before.